The JobTests suite leaves its scratch folders behind. Each test creates a fresh "pdbedit" temp directory, runs the program there and writes an "out" folder, and nothing deletes them afterwards. Over many test runs the temp area fills with stale directories that make it hard to tell which output belongs to which run. Every folder a test in this class creates should be removed once that test finishes, whether it passes or fails. The tests should otherwise behave exactly as they do now.

Today the shared helper Pdb.NewFolder calls Directory.CreateTempSubdirectory("pdbedit") and returns the path, and nobody tracks it afterwards. JobTests calls it in the static Job helper, in GetCAChainOnAFolderKeepsTheCAAtomsOfEveryFile, and once per case in the error-message loop. So every run leaves a pile of directories behind, some of them holding "in" and "out" subfolders.

xUnit creates a new instance of the test class for each test and disposes it afterwards. I'll make JobTests implement IDisposable and give it an instance list of folders. A private NewFolder adds each created directory to the list, and Dispose deletes every one recursively. Because of this, Job has to stop being static so it can reach the list. The calls at the three sites then point to the instance method. I'm removing the static Pdb.NewFolder completely rather than keeping it next to the new one. That way no call that skips cleanup can stay behind. Before removing it I should check that no other test class still uses it.

Disposal runs even when an assertion throws, so failing tests clean up too. The error loop creates several folders in a single test, which is why this is a list and not a single field. Directory.Delete with recursive set to true handles the nested "out" and "in" trees. If the program still held a file open, the delete could throw, so that is worth keeping in mind. The existing tests already cover the behaviour. I only need to confirm that they still pass and that the temp area has no new "pdbedit" directories afterwards.